When a hashed or encrypted password field is shown in the editor, the stored password can be overwritten just by opening or leaving the field: the on-screen placeholder gets hashed or encrypted and saved as if it were a new password. Only a real edit, or deliberately setting the value to null, should change what is stored.

Today textBoxControls_ColumnValueChanged reads textBoxControlValue.Value and, whenever isHashed is set, hashes it, or when only isEncrypted is set, encrypts it. Before the user touches the boxes, they hold only a placeholder for the stored value, not a password. Any value-changed notification at that point therefore turns the placeholder into a fresh hash or ciphertext and replaces the real stored secret. I am gating both paths on whether the value was actually edited. That is true when a flag records that the user has typed, probably set on the first key press, or when NullValueState is Null, because ticking null is a deliberate change that the existing null-or-empty handling in the hashed branch already covers. I will keep hashing ahead of encryption. I still need to check what the remaining else path does when encryption is on but nothing was edited, so the placeholder is not written there instead.

The test helper that types into a box has to send a key press before it sets the text, the way a user does, or a null value's mark is never cleared. A test should insert a new SQL service, type the password twice, and check that the stored value decrypts with the rule set's private key to the typed text. It should also check that the hashed case still verifies against the typed password.